The loop that bumps block revisions for a WendyConfig uses the vague names `items` and `oldBlock`. This makes it hard to tell which block is the config's own and which is the one that gets incremented. Rename them for clarity without changing behavior.

Right now the loop walks `((WendyConfig)config).ConfigContainer.AllBlocks`. For each entry it looks in `blocksToIncrement` for a tuple whose `Item1` equals the entry's `Item1`, and if one is found it increments that tuple's `Item2.Revision`. The comment already says the incremented block is the one held in `blocksToIncrement`, not the config's own block. The names work against that: `items` is plural for what is a single block, and `oldBlock` suggests the config's previous block when it is really the target. I'll rename them to `configBlock` and `blockToIncrement` so they match the comment.

This is a pure rename. The matching on `Item1`, the null check, the early return when `blocksToIncrement` is null and the once-per-matching-key increment all stay as they are. I'm leaving the comment alone, since it reads correctly with the new names. No other code refers to these locals, so nothing else needs to change. Any existing test of revision increments should still pass unchanged. A useful one would pin that only the matching blocks in `blocksToIncrement` get bumped and the config's own blocks don't.